The file icon cache code in the forms library is hard to read because its local variables have cryptic or misleading names. Examples are rslt, k, als and alb, and hlist, hlist16 and hlist32, which hold icon handles rather than lists. The same short name even carries a bool in one method and a uint in another. Anyone tracing how icons are built, cached and paired between the 16x16 and 32x32 image lists has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Here is what the code does now. The lookup method builds a hash key with GenerateHashKey and returns the cached index if the key is already in _hashTable. Otherwise it calls AddFolderIcon or AddFileIcon, depending on the Directory attribute, and stores the outcome in a bool called rslt. GenerateHashKey overwrites the first character of the key with a letter held in a char called k. The letter is 'c', 'd', 'C' or 'D' for folders and 'e', 'f', 'E' or 'F' for files. The Shortcut indicator picks lowercase and the Cryptography indicator picks the first letter of each pair. GetIndicatorIconHandles gathers overlay handles into two ArrayLists, als and alb. AddFolderIcon and AddFileIcon load a shell icon into a local named hlist, hlist16 or hlist32, render it through HICON2Icon.GetIcon, destroy the handle, and add the result to an image list.

The problem is purely readability. hlist suggests an image list handle, but the value is an icon handle. It comes from Shell.LoadIcon or from the first 32 bits of _shellGetFileInfoBuffer, and it is passed to DestroyIcon. rslt is a bool success flag in the lookup method but a uint return code from ShellGetFileInfo in AddFileIcon. A reader moving between the two methods can easily misjudge what a zero or a true means. k and the als/alb pair say nothing about their content. The als/alb pair matters most, because the loop copying them relies on both lists having the same count.

I will rename by meaning. The success flag becomes added. The return code becomes result. The key letter becomes typeLetter. The handle lists become smallHandles and largeHandles, matching the 16x16 and 32x32 arrays they fill. The icon handles become iconHandle16, iconHandle32 and iconHandle. I am not restructuring anything. For example, I will not fold the two near-identical ShellGetFileInfo blocks into a helper or collapse the four-way letter choice, even though the code invites both. Either change would alter control flow in code whose correctness depends on ordering. That includes the rule that both image lists receive exactly one image per success so an index means the same thing in each. A rename keeps that risk at zero. Field names such as _ccrryyppttooIndicator16x16 are unclear too, but they stay as they are here. Renaming fields reaches beyond local scope and needs a separate look at every use.

The edge cases are scoping. AddFileIcon declares iconHandle twice, once in each else block. That is legal because the blocks are sibling scopes, just as hlist was before. I also need to make sure no new name collides with an existing field or parameter. The name result in particular needs a check against other members in the class.

In the same change I am doing matching local renames in the drawing helper that builds the icon bytes. It probably defines HICON2Icon, and names like bmDibn, DIBits, clrs and palPtr get the same treatment there. Some redundant casts in that helper's writes also go. That is worth reviewing carefully, because a BinaryWriter overload chosen from a different type would change the byte layout. Other call sites in the project should be unaffected since only locals change, but a full build will confirm it.

The tests should pin behaviour down and not names. GenerateHashKey should produce the same leading letter for all eight combinations of directory, Shortcut and Cryptography. The cache should return the same index for a repeated request. GetIndicatorIconHandles should return shortcut before cryptography, with equal-length arrays. After any mix of successful and failed adds, both image lists should still have the same count.